The selection, restore and hide/show code in the ChooseGroup component is hard to follow because nearly every local variable is called `temp`, and the saved lists in the selection routine are called `a` and `b`. The same name stands for a GameObject in one method, a Material array in another and an ArrayList in a third. That makes the material save/restore logic and the transparency step easy to misread when someone maintains them. I'd like these locals to have names that say what they hold, with no change to behaviour. Public members and all other files stay the same.

When an object is added to the selection, the code puts it in `my_choose_G`. It then copies each entry of the renderer's `materials` into one list and each material's `shader` into another. Those lists are appended to `my_choose_mat` and `my_choose_sha`, and `set_red` is called. `restore` looks up the object's index and builds a Material array from the saved list. It writes the saved shader back onto each material and assigns the array to the renderer. `set_red` builds an array of the same length filled with `mat_red`. In the "Transparent" command, parts whose first material has alpha below 1 are collected and passed to `tran`. The hide and show routines walk `target`, `my_hide_G` and `my_show_G`, toggling each renderer and, when present, its collider.

None of this is wrong. The trouble is legibility. `temp` is a GameObject in the loops, a Material[] in `restore` and `set_red`, and an ArrayList in the transparency block. In the selection routine, `a` and `b` hide which list is materials and which is shaders. There is also a needless alias, `GameObject temp = obj;`. Reading the save and restore paths side by side means mentally renaming everything, and that is where mistakes creep in.

So I will rename locals only. The saved lists become `savedMaterials` and `savedShaders`. The arrays become `restoredMaterials` and `redMaterials`. The alpha-filtered collection becomes `translucentParts`. The loop variable in the hide/show methods becomes `part`. I drop the `temp` alias and use `obj` directly. It refers to the same GameObject, so every `GetComponent<Renderer>()` call resolves to the same renderer as before. I considered going further, for example caching the renderer or restructuring the transparency sequence. That would change call patterns and could change behaviour, so it doesn't belong in a rename. Renaming locals keeps the change mechanical and easy to review.

On edge cases, the loop bounds stay as they are. They use the renderer's `materials.Length` when saving and the saved list's `Count` for the restore and red arrays. So `set_red` still gives one red slot per saved material, as the existing comment says. `restore` still assigns the saved shader onto the same saved material objects. The transparency block keeps its exact order: `setTran(1f)`, `tran` on the filtered parts, `setGroup`, `setTran(1f)` again, then `tran` on the whole selection. The collider null checks stay in every hide/show loop. I'll make sure each new name is distinct within its own scope. In particular, `part` is declared inside each loop body, so the two loops in the same method don't clash.

Nothing else needs to change. Fields such as `my_choose_G`, `my_choose_mat`, `my_choose_sha`, `my_hide_G`, `my_show_G` and `mat_red` keep their names. Method signatures keep their names too. Other scripts that reach into this component will probably be unaffected, though a quick search for the public members is cheap. The existing comments still describe the code accurately, so they stay.

A test should pin down that behaviour is identical. Selecting an object with several submeshes should give it that many `mat_red` slots. Restoring it afterwards should return the original material objects with their original shaders. Hiding and showing should flip renderer and collider `enabled` flags, both for parts with a collider and parts without one. The transparency command should still pass only parts with first-material alpha below 1 to the first `tran` call, then the full selection to the second.